The address checks in the shared helper class can only be called as static methods, such as Tool.IsIP(text) or Tool.AreInSameSubnet(ip, gw, mask). Callers and tests want to write them fluently on the value itself, for example text.IsIP() or ip.AreInSameSubnet(gw, mask). Existing static calls must keep working.

Tool is a non-static public class that holds only static helpers: numeric input filters, port lists, address checks, checksums, geometry and reflection-based comparison. IsIP(string), ValidateMacAddress(string) and AreInSameSubnet(IPAddress, IPAddress, IPAddress) take the value under test as their first parameter. Callers therefore write it out in full. C# allows extension methods only in a non-generic static class. So I mark Tool as static and put `this` on the first parameter of those three methods. The other option is a separate extensions class that forwards to Tool, but that would duplicate entry points for no benefit. The class doc comment already describes it as static helpers.

Making the class static breaks any code that does `new Tool()` or inherits from it. It also requires every member to be static, including the Win32 import used by ClearMemory. Both still need a look across the project. Existing calls of the form Tool.IsIP(x) compile unchanged. The extensions only become visible where CALNEMEX.Tools is imported. A test should call "127.0.0.1".IsIP(), a MAC string's ValidateMacAddress(), and IPAddress.AreInSameSubnet, and should cover the null or empty case of IsIP.